When a constant is dragged from the toolbox onto a worksheet, the element that gets created does not come out as the chosen datatype. The toolbox offers constants as a generic element type, and creation passes that open type through unchanged. Dropping a constant should produce an element built for the datatype the user picked.

Right now CreateElementMessage.Create builds an AddElementCommand from the layout, worksheet, position, the stored _type, the _datatype and the marker history. It then runs the command or reports through the message bus. The trouble is that _type comes straight from the toolbox. For constants that is a generic type definition, so the command gets a type it cannot create as a concrete element for the datatype. The datatype travels alongside as its own argument, but nothing combines the two.

I'll close the type over the datatype before passing it on, using MakeType from the Extensions namespace. That needs a new using. I still need to check how MakeType treats a type that is not generic. Non-generic element types must pass through unchanged, or every other toolbox element will break. Fixing it here keeps the toolbox free of per-datatype entries. I'll also update the class summary to describe this. A test should check that a generic constant plus a datatype yields the closed type, and that a non-generic type is passed through as is.